The ad-loading coroutine in ReklamKodu is hard to read and relies on the Boo runtime helper only to turn the URL into a string. I want plain C# with clear local names and no Boo dependency here, while the download, logging and connection flag behave exactly as before.

Right now Start creates a WWW request, sets reklam to 1, and stores the ad address in this.url. It then copies the field into an object local called url4 and, if that is not a string, calls Boo.Lang.Runtime.RuntimeServices.Coerce before building a second WWW from it. That branch can never run, because this.url was assigned a string literal on the line before. So a direct (string) cast on this.url does the same job and removes the only reason this method needs the Boo runtime. I also rename www5 to www, since the number carries no meaning. The yield, the texture assignment to lbl_web, the error log and the inverted connection flag all stay as they are.

If url is declared as object, the cast would throw for a non-string value. Here it only ever holds a string, so that is fine. Other files probably reference Boo the same way and still need checking before the assembly reference can go. A test should confirm that a successful download sets lbl_web and connection false, and that an error is logged and leaves connection true.